The cbc text-valued element classes, starting with OrganizationDepartment, declare that they implement ITextType from the IXSANO namespace. They should implement the core component text type in ccts_cct instead, so that every text element exposes one shared, consistently named interface.

OrganizationDepartment currently derives from XmlCommonBase and implements udt.ITextType, XmlObjectInterface and ICloneable, plus IXSANO.ITextType. The name IXSANO is unclear, and it does not fit the other namespaces here, which follow the UBL schema layers (cbc, udt). In UBL, the unqualified data type ITextType builds on the core component text type, so ccts_cct.ITextType is the fitting base contract. The same clause appears in many sibling cbc classes, such as DamageRemarks, Location, FirstName, MovieTitle and CurrentChargeType, so I will swap it in all of them at once. Keeping both interfaces would only preserve the confusion.

I need to check that ccts_cct.ITextType declares the same members that these classes already provide, so no class needs new code. I also need to search for remaining references to IXSANO.ITextType, such as casts, parameters or the interface definition, and retarget or remove them. FirstName uses udt.INameType but still carries the text interface, which looks intentional, so I leave it as is. A test should confirm each affected class is assignable to ccts_cct.ITextType and that the project builds with no IXSANO references left.